The room upgrade numbers that the fight room code reads (weapon radii for rocket, EMP and plasma rooms, and the repair room's duration, amount and commander factor) are moving to double precision. The fight room code still treats them as floats, so the project no longer builds. Weapon areas and repair effects must keep working exactly as they do now: same radii, same repair totals and durations, and the crewed repair bonus still applied. No gameplay numbers should change beyond float rounding, and the ability calls and Unity-facing code should stay on floats.

FightRoom reads several values from RoomPropertiesManager.Instance.GetRoomUpgradeValues for the current room type and upgrade level. These are the RocketRoomUpgradeValue, EmpRoomUpgradeValue and PlasmaRoomUpgradeValue radius, and the RepairRoomUpgradeValue repairDuration, repairAmount and commander_damage_factor. Each one goes straight into a float local: radiusTorpedo, radius, radiusDestination, radiusBlackHole, radiusSuperNovaCannon, radiusTachyonBeam, repairDurationFinal and totalHealthReparationFinal. Those locals then go into FireOneProjectile or RepairAbilityEffect.Init. Once the upgrade value fields are doubles, C# refuses the implicit narrowing, and every one of these assignments becomes a compile error.

The compound assignment, where commander_damage_factor is added to totalHealthReparationFinal when crewHero is set, breaks as well. A double result cannot go back into a float through += unless the right-hand side is implicitly convertible to float, and a double is not. So that operand needs its own explicit conversion too.

I plan to cast each read to float where it is used. The other option is to widen the locals to double and carry double through FireOneProjectile, RepairAbilityEffect.Init and the projectile code. That spreads far, and the values end up in Unity vectors and physics, which are float anyway, so the extra precision would be thrown away at the end. A cast at the point of reading keeps the effect small and leaves every signature alone. The numbers involved are radii in world units and repair seconds and amounts, so float rounding is far below anything a player could notice.

A few spots need care. In the string barrage, the cast must bind to the radius alone, before it is multiplied by specialAbilityTrait.values[2][...]. That way the product stays float, as it was, assuming those trait values are floats, which they probably are. In the plasma branch, numberOfShots is read in the same place but appears to be an int, so the loop bound needs no change. The torpedo branch adds a small vertical offset to the destination; only its radius read changes. In the repair branch, repairDuration and repairAmount are each cast on their own, and the crewed bonus is cast before it is added, so the float total is the same whichever path runs.

This is not the only place affected. TechLabWindow reads ModuleRoomUpgradeValue.minEffectRange and maxEffectRange into Mathf.Abs and needs the same treatment, with the cast applied before the multiplication by 100. Any other consumer that assigns these fields to floats, or passes them to float parameters, still needs a look across the project. The compiler will list them, but I want to check each one rather than cast blindly. Code that already works in double, such as arithmetic with 3600.0, can stay as it is.

A test should pin down that for a given room type and upgrade level, the radius passed to FireOneProjectile equals the configured value at float precision, for rocket, EMP and each plasma variant. It should check that the barrage radius still equals the room radius times the trait factor. For the repair room, it should check that the duration passed to RepairAbilityEffect.Init matches repairDuration and that the total is repairAmount without a crew and repairAmount plus commander_damage_factor with one. Together these show that the widening changes no gameplay behaviour.